The bubble chart breaks in several situations. Pressing the mouse over anything in the plot area that is not a bubble throws, because the drag code assumes the topmost hit is a bubble. If a drag loses mouse capture before mouse-up, the floating copy stays on the canvas and no new drag can start. A series whose size values are all equal, or whose size list is empty, divides by zero or fails in Min/Max. Size labels throw when the size list is missing or shorter than the points. The chart should handle each of these cases without failing.

The OnChartPreviewMouseDown handler hit-tests the click position and casts hitElements[0] to Bubble with as. It then reads clickedBubble.XDataIndex straight away. The existing comment already says a hit on any other element type makes the following lines fail. When the cast yields null, I want to return early so no drag starts. That fits the updated comment, which says only the topmost element counts and anything else starts no drag. I considered searching further down the hit list for a bubble, but that would change which element the user seems to grab. An early return is the smallest honest fix.

While a drag runs, the copy ellipse has MouseMove and MouseUp handlers and holds mouse capture. The mouse-up path unhooks those handlers, releases capture, removes the copy from _plotAreaCanvas, and sets clickedBubble to null. A comment there notes that clearing it re-enables drag starts. Capture can also be lost another way, for example through a window switch, Alt-Tab, or another element taking capture. In that case MouseUp never arrives, so the copy stays on the canvas and clickedBubble never clears. Drags are then blocked for good. I will add a LostMouseCapture handler that unhooks the handlers, removes the copy, and clears clickedBubble without committing any data change. Abandoning the drag is safer than committing a position the user never confirmed.

One trap: the mouse-up path calls ReleaseMouseCapture itself, and that raises LostMouseCapture. To avoid running cleanup twice, the mouse-up path must unhook LostMouseCapture before it releases capture. The subscription is made where the other two handlers are attached. The new handler also checks that the sender is an Ellipse, the same as the mouse-up path.

In DrawBubbles, minSize and maxSize come from SizeData.Min() and Max() whenever SizeData is not null. On an empty list these throw. With equal sizes, the linear mapping divides by maxSize - minSize, which is zero, and the comment there admits it. I will fall back to the 1 and 3 defaults when the list is empty. When max equals min, I will widen the range by one on each side, so every point sits in the middle of the range. That mirrors the default case, where size 2 against 1 to 3 gives the mid diameter. This keeps all the scaling modes consistent without special-casing each formula. The Area branch probably has its own dependence on the range and still needs a look, but widening upstream covers it either way. The label-drawing loop computes the same min and max and needs the same treatment, so the two stay in agreement.

The Size label branch indexes series.SizeData[j] with no null or length check. I will guard it so that a point without a matching entry simply gets no size label. Throwing or inventing a value would both be worse.

Tests should check several things. A mouse-down over a non-bubble element in the plot area must not throw and must not start a drag. Forcing capture loss mid-drag must remove the copy, leave the data unchanged, and allow a new drag to start. A normal drag must still commit. A series with identical sizes must render every bubble at the mid diameter, and an empty SizeData list must render like the no-size case. Size labels with a short or null SizeData must render without exceptions.